The rules code that maps answer types to question types, and the code that builds the target rent inflation tables, refers to enum members by names that no longer match their definitions. QuestionTypes now names its members Bool and Integer. DeflationExemptionStatus now names its members Partial and Exempt. Because of this the project does not build. The references should use the current member names so the code compiles again. The behaviour must not change: each answer type still maps to the same question type, and every year still gets the same inflation values for each exemption status.

This file switches on AnswerType to pick a QuestionTypes value. BoolAnswer maps to QuestionTypes.Boolean. The integer and option answer types, such as IntAnswer, OptionAnswerInteger, CascadeOptionInt, OptionWithDescriptionAndOrder and ExtendedOptionType, map to QuestionTypes.Int. The inflation setup loops from currentYear up to maxYear and fills three tables by calling GetTargetRentInflation. It passes NotExempt for the main table, LHAExemptYearAndNegativeBlocked for the partially exempt table, and ExemptFromRent for the exempt table. GetTargetRentInflation itself switches on those same two exemption members. Each branch returns hard-coded multipliers for particular years, for example 1.009 for 2017, and otherwise falls through to default. The enum definitions live elsewhere and now use the shorter names Bool, Integer, Partial and Exempt, so these references no longer resolve.

The fix is a rename of the references only. I will keep each mapping one to one: Boolean becomes Bool, Int becomes Integer, LHAExemptYearAndNegativeBlocked becomes Partial, and ExemptFromRent becomes Exempt. The year-specific return values and the goto default fall-through stay exactly as they are, and so does NotExempt. I could add aliases in the enums to keep the old names alive, but that would leave two names for each value and dilute the meaning of the shorter ones. It is cleaner to update the callers.

I still need to search the rest of the project for any other uses of the old member names, including any string or serialized forms that could rely on enum names rather than their numeric values. The underlying numeric values should probably stay the same so that stored data keeps its meaning, and I should confirm that. Tests should pin down three things: BoolAnswer maps to Bool, each integer-style answer type maps to Integer, and the partial and exempt tables produce the same per-year values as before, for example 1.009 for 2017.